After the first jetpack phase ends, the next jetpack shows up much later than intended, and each later one drifts further away, so jetpacks almost stop appearing in long runs. The next jetpack should come 20 seconds plus a gap that grows by 5 each time.

Right now ResetPhase sets timeToLaunchJetpack to timeSinceLoadGame plus the old timeToLaunchJetpack plus timeToLaunchJetPackModifier. But timeToLaunchJetpack is an absolute elapsed time, not a gap. Feeding it back in means each reset adds the whole previous launch time again, so the delay keeps ballooning. The comment's example (25 s elapsed, 20 and 5, next at 50) only holds while the field still holds something like 20. It stops holding once that field becomes a launch timestamp. The modifier then increases by 5, and that part is fine.

I'm replacing the old launch time in the sum with a fixed 20-second base, so the next launch is the current time plus 20 plus the modifier. Storing a separate base interval field would also work, but the comment already says 20, and the literal keeps the change small. phaseExecuted is still cleared first. A test should pin this down: a reset at 25 s with modifier 5 gives 50, and a second reset at, say, 60 s with the modifier now 10 gives 90 and no more.